The stat-row initializer on the character selection screen uses names that hide what it does. The parameter `_delay` sounds like a duration, but it actually acts as a per-row multiplier that staggers the fade-in. The local values `attribute2`, `attribute3` and `num` stand for the previous-level value, the current-level value and the gain. Anyone tuning the animation timing or checking the level-up numbers has to work that out by hand. Please rename these so the code reads on its own. The behaviour and output must stay exactly the same.

At present `Init` takes a float named `_delay` and uses it only as a multiplier. `curAlpha.delay` becomes 0.7 plus (delay − 0.1) times it, and `nextAlpha.delay` becomes 0.7 plus delay times it. With the field `delay` also in play, `_delay` reads like a second duration when it really is the row's position. The doc comment and the worked example in the comment (0.35 and 2 giving 1.2 s and 1.4 s) both refer to `_delay`, so they will have to follow the rename. The locals follow the same pattern. `attribute2` is the value at Level−1, `attribute3` the value at Level, and `num` their difference.

I am renaming rather than restructuring. The parameter becomes `rowIndex`, and the locals become `previousValue`, `currentValue` and `gain`. The sibling `UpdateParams` in the selection panel gets matching names (`row`, `attributeInfo`, `nextValue`, `gain`) so the two places that compute gains read alike. Other small renames around the screen go along in the same spirit. I am keeping `rowIndex` as a float, even though it probably always receives a whole number, because changing the type would touch callers and isn't needed for clarity. The redundant `gain <= 0` check inside the `gain > 0` branch stays as it is. Removing it is a separate cleanup, and I want this change to be purely about naming.

Callers pass the argument positionally, probably, so they should compile unchanged. Still, I'll search for any named-argument use of `_delay` before finishing. A test should pin down the label text, for example "10" and "+3" for 10 rising to 13, along with an empty next label when there is no gain. It should also pin the two alpha delays for a given `delay` and row index, so the rename visibly preserves the timing.